Two problems in the ISP bootloader panel. When a start and end address are set, the whole file is not sent, only that range. But the finish log still reports the code size as if it counted from zero, so "更新代码量" shows a size bigger than what was written. Separately, when I click a step in the flow chart and then choose "delete signal", the signal deleted is not always the one I picked. The log should report the size of the range actually sent, and delete should remove the step chosen in the chart.

After a successful update, the panel logs "更新代码量:" followed by dataEnd() and "Byte". With a begin address set, dataEnd() looks like the end offset of the data rather than a length, so the figure includes everything below BeginAddress. Subtracting userConfig.BeginAddress gives the number of bytes in the sent range. With no range, the begin address is probably zero, so the old figure would be unchanged, but that default still needs a look. Changing the figure where it is logged touches only the message and not the values used for sending.

The delete problem comes from the routine that highlights a grid row when a step is chosen. It clears the selection and sets Rows[row].Selected inside a bounds check, but it leaves CurrentCell where it was. The delete handler probably acts on the current row, not the selected one, so it removes whatever row the cursor was last on. I could change the delete handler to read SelectedRows instead. But moving CurrentCell to the first cell of the chosen row keeps every consumer consistent, whether it reads the current cell or the selection. The existing bounds check still guards the index.

Two tests pin this down. The first writes a 1500-byte random file and burns with BeginAddress 0x40 and EndAddress 0x140. It checks that the device dump equals exactly those 0x100 bytes. It then waits up to five seconds for "更新代码量" in richTextBoxLog and checks that it reads "更新代码量:256Byte". That needs log4net configured, and the same two-line setup is now repeated in several test classes. I am moving it into a static helper, ProgramFolder.StartLog, and calling it from the test class constructor, the log-level test and the new test, then resetting the configuration afterwards. The second test loads the sOC_92 template and clicks the OrderFigLabel with Id 1 in panelFig. It then performs deleteSignalToolStripMenuItem and asserts that the remaining CustomSignal names are 握手, 发送数据 and 复位运行, in that order.